When the member away-periods report is split per group and saved as attachments for each group's overseer, the files get named as emergency contact lists, which misleads recipients. Also, when printing hits an error, the method still reports success to its caller. Attachments should carry the away-periods name, and failures should be reported as failures.

In the per-group branch of this member report printer, once an overseer is found, the attachment file name is built from the overseer's ID, the group name, a localized label and the format extension. The label currently comes from CongregationLanguageUI.EmergencyContactList, a copy-paste leftover from the emergency contact report. The attachment that ends up in ATTACHMENTS_FOLDER is labeled wrong, and it could probably clash in name with the real emergency contact attachment for the same overseer and group. I'll switch it to CongregationLanguageUI.MemberAwayPeriods, which I assume already exists on the language object. That needs confirming.

Both error paths, the one that shows a dialog and the catch block for Exception, return (true, reportIDs). After showing the error dialog they should return false so callers don't treat the run as successful, for example by trying to attach or send files. reportIDs still goes back unchanged. A test should check the attachment name contains the away-periods label, and that a forced exception returns false.